In the ProportionalColumnGrid, hiding a column breaks the layout. Once any column node is invisible, the proportional widths go to the wrong grid columns, so visible columns get odd sizes and a hidden one can take up space. The copy the header builds for each column also drops the source column's visibility. Header captions are drawn into rectangles that do not match their cells: grouped captions start at a fixed offset and can overflow downward. Hidden columns should stay hidden, widths should go to the right visible columns, and captions should sit inside their own header cells.

The sizing routine walks `GetStructure()` with `rw` and collects every visible `ColumnNode` into `list`. It builds `array` from that list, one width per visible column. It then writes those widths back with `base.Columns[j]`, where `j` is the position in `array`. This treats the j-th visible node as if it were the j-th grid column. That only holds when nothing is hidden. The header creates a grid column for every column node in tree order, hidden ones included. So the first invisible column shifts every width after it by one slot, and the last "remainder" adjustment can land on the wrong column too. This is the bug in both branches: the scaled branch that spreads `num5`, and the fixed branch that sets `array[k]` directly.

I will fix it by recording, during the same walk, the grid column index of each visible node. I keep a running counter that goes up once for every node that `x is DataGridViewColumn` matches, visible or not. When a visible column node is taken, I push the counter's current value into a parallel `indexes` list. Every write then goes through `base.Columns[indexes[j]]`, and that includes the final remainder adjustment. The alternative would be to filter `base.Columns` by `Visible` and zip it with `list`. That depends on the grid's visibility already matching the nodes, which it does not today. Counting in the same walk that defines the order keeps the two in step by construction. I still need to check that the walk order in `rw` is the same order in which the header adds columns. The comment I am adding states that assumption.

The second part belongs to this fix. Where a `DataGridViewColumn` is cloned from a column node, the code copies `CellTemplate`, `ReadOnly`, `HeaderText` and the tags, but not `Visible`. The grid columns therefore always show, even when the node is hidden. Copying `Visible` makes hidden nodes produce hidden grid columns, and that is the mapping the index list expects.

Header painting has two sizing mistakes. In the grouped-node delegate, the caption goes into `new Rectangle(3, 2, num3, base.RowCount * 50)`. The x is fixed at 3 instead of following `left`, and the height grows with the row count. The fill just above uses `left + 1, 2, num3, GroupLevel(column) * HeaderScale`, so I reuse that exact rectangle for the text, and the caption stays inside its band. In the leaf delegate, the height `RowCount * 50` becomes `ColumnHeadersHeight`, which bounds the caption to the header area. With no rows, the old height was zero.

Edge cases to consider: all columns hidden, which probably exits early before sizing; a hidden first or last column; and hidden columns under a group node. A test should build a structure with a hidden column in the middle. It should check that each visible grid column gets its proportional width and that the last visible one absorbs the rounding remainder. It should also check that the hidden grid column has `Visible` false and that its width is left alone.